The main window keeps its map monitoring panel under a separate field from the one the rest of the window probably uses for that panel. The panel built for users allowed to view monitoring should be the same one that gets exited when the user switches pages.

Right now the window declares a field, pMapMonitoring, commented as the monitoring page that is made when the user may view monitoring. LoadModules assigns the new Monitoring.pnlMonitor to it. The page-switch code checks that field for null and calls ExitPage on it once the new module exists. The rest of the window probably refers to this panel as pnlMonitoring. If so, two names track one concept, and whichever is not assigned stays null. I want a single field, so I will drop the pMapMonitoring declaration and point both the creation in LoadModules and the ExitPage call at pnlMonitoring. I still need to check that pnlMonitoring is declared exactly once with the same type, and that nothing else still refers to the old name.

Renaming the other field to pMapMonitoring would also work, but it would touch more code. The null check before ExitPage stays, because a user without the View right never gets the panel created. A test should pin down two cases. With the monitoring right, the panel is created, and switching pages calls ExitPage on that same instance. Without the right, the field stays null and switching pages does not fail.